In ScaleSaturationLineOfSight, the variable holding the angle between the camera direction and the target is named `distance`, even though it is an angle in degrees. This misleads anyone reading the saturation logic. Rename it so the name matches what it holds, with no change in behaviour.

The code computes `Vector3.Angle` between the normalized camera direction and the target and stores it in a local called `distance`. Every comparison uses that value against `minAngle` and `maxAngle`, and the exponential-decay mapping passes `distance-minAngle`. So the name is wrong about its units and meaning, and the comment above already calls it an angle. I am renaming it to `angle` and updating every use in the range checks and the `MathHelper.ConvertRangeTwoToRangeOneExponentialDecay` call.

This is a pure rename. The branches, their strict comparisons and the arguments stay exactly as they are. That includes the quirk the comment describes: at exactly `minAngle` or `maxAngle` no branch runs. I am not touching that here, because it would change behaviour. The same cleanup pass fixes other unclear names elsewhere, such as `scalePlaceholer`, `color2` and `flockObset`, and none of those affect logic either. There is nothing new for a test to cover. The existing saturation behaviour at, inside and outside the angle bounds should simply stay the same.